The camera-scrolling input script has several names that are misspelled or hard to read. The worst is the public static lower camera bound, `MoveCameraLoweY`, which is missing an "r". The elevator, the entrance controller and the entrance tests all have to call it by that misspelled name. Inside the class, the floor-count snapshot, the scroll "break" coefficient and the small snapping margin are also named in ways that hide what they are. I want these names to say what they mean, starting with `MoveCameraLowerY` for the public bound. Scrolling and camera behaviour must stay exactly as they are now.

The script's inertial scrolling depends on a few values whose names work against the reader. `nPrefloor` holds a snapshot of `FloorManager.FloorCount`. It is taken at initialisation and refreshed whenever the live count differs, and at that point `maxY` and `higherY` are recomputed. The same field controls the weaker inertia when there are fewer than 13 floors: the deceleration becomes `yDiff / (count * 10)` instead of `yDiff / 150`. So it is the previous floor count, and the name should say so. `yScrollBreakCoeff` is the factor of 10 that turns `decel` into `internalDecel`. It is a brake, not a break. `minchookY` is the 0.01 allowance that lets the camera snap onto `lowerY` or `higherY` when it stops just short of the bound. What it means is a snap margin, and the current name doesn't tell you that.

The public static property `MoveCameraLoweY` is the one that leaks outside the class. `Elevator` uses it to clamp the camera while a car moves down and to clamp its focus position into the range up to `MoveCameraHigherY`. `EntranceController` uses it as the target Y when it moves the camera down. `EntranceTests` asserts against it after a long drag. A typo in a public name spreads to every caller, so I want to fix it now rather than let more call sites pick it up.

I will rename it to `MoveCameraLowerY` and update every reference in one pass. I considered keeping the old name as a forwarding property marked obsolete, but that would only keep the typo alive. All the callers I know of are in this codebase, so a forwarding property buys nothing. I still need to search the project, including scenes and any reflection or string lookups, to be sure nothing else refers to the old name. The private fields and the local variable need no such care, but the local is declared twice, once in the lower-snap branch and once in the upper-snap branch, so both copies must change together. The `prevFloorCount` field has to be updated at every point where it is assigned or read: initialisation, the change check in the update path, and both deceleration branches. Otherwise the code won't compile, or worse, a stale name could survive in a branch that is rarely taken.

Behaviour must not move. Every constant stays the same: the 90 scroll limit, the coefficient of 10, the 0.01 margin, the divisor of 150 and the threshold of 13. Every comparison stays the same too, including the `<= higherY` and `>= lowerY` snap checks. The arithmetic in the deceleration paths is untouched. This is purely a naming change, so I will keep the existing Japanese comments next to each line rather than rewrite them at the same time.

Most of the other files changing alongside this one follow the same idea. For example, the avatar database helpers are being renamed so that their names describe the ids they return rather than calling them counts. That helps keep this change limited to naming as well.

For tests, the entrance drag test should keep asserting that the camera ends up at `MoveCameraLowerY` to three decimal places after a large downward drag, now using the corrected name. That pins the lower clamp. The elevator's clamping paths should still compile and still hold the camera within the range from `MoveCameraLowerY` to `MoveCameraHigherY`. A successful build is the main guard for the private renames. If it is cheap, a check that the camera reaches the same resting Y after an inertial scroll, both with fewer than 13 floors and with more, would confirm the deceleration was not disturbed.